The daily mission map screen fails while it is being built if two activities in the mission list use the same big picture name. Building the icon dictionary throws on the duplicate key. The screen should open normally, and activities that share a picture should share one icon texture.

The icon dictionary dicMapIcon is keyed by activityTemplate.strBigPic. I loop over GetActivityMissionList, load "UI/images/ui_pic_load/" plus that name synchronously through ResMngr, and store the texture. The comment already admits that Dictionary.Add throws when two activities share a strBigPic. Since templates can reuse art, this is a real crash path rather than a theoretical one. The fix is to check ContainsKey before loading and skip names already handled. That also avoids a second synchronous load of the same resource. I could switch to the indexer and overwrite instead, but that still reloads the asset and throws away a texture we already hold. Skipping early keeps the first loaded texture.

The lookup by strBigPic is unchanged, so activities sharing a name get the same texture. The loop body after the load is not in view, so I still need to confirm that a failed load leaves that name handled the same way as before. I also need to update the comment. A test should build the screen with two activities that share a strBigPic and confirm it does not throw and that both resolve to the same texture.